Texts that carry no text style of their own cannot get a text style id today, because the lookup demands a concrete style. Such texts should be drawn with the drawing's current text style, so that unstyled text renders sensibly and does not need a style invented for it.

Right now GetTextStyleId takes a non-nullable TextStyle and always hands it, together with _entityDatabaseProvider, to _textStyleToObjectIdConverter.Convert. The provider is passed on each call so the id comes from whichever drawing is current at call time. There is no way to say "no style." A caller with an unstyled text either has to make up a style or can't call at all. I'll make the parameter a nullable TextStyle, both here and in the ITextStyleToObjectIdConverter interface. When the style has a value, it goes through the converter as before. When it doesn't, I resolve the database from the provider at call time and return GetCurrentTextStyleId.

The alternative is to map null onto some fixed default TextStyle inside the converter. That would ignore the user's current style choice, so I'm not doing it. Callers of the interface need a look: they still compile, since a TextStyle converts implicitly to TextStyle?. Tests should pin down three things. A null style yields the current drawing's current text style id. A concrete style still goes through the converter. Switching the current drawing between calls changes the result of the null case.